In MD5Encryption, the local variable is named MD5, which shadows the type name and breaks local naming style, and the hash result is stored in a vaguely named "array". Rename these locals so the method reads clearly. Its behaviour and output must not change.

MD5Encryption creates an MD5CryptoServiceProvider in a local called MD5 and computes the hash into a byte array called array. It clears the provider and then builds an uppercase hex string: each byte is formatted with "X" and padded to two characters. Naming a local MD5 is confusing because it reads like the System.Security.Cryptography.MD5 type, and it does not follow camelCase for locals. "array" says nothing about what the bytes hold. I plan to rename them to md5 and hash, and update the ComputeHash, Clear and foreach uses to match.

This is purely a naming change. I will leave the formatting, padding, culture arguments and Clear call alone, and I will not wrap the provider in a using block here. The output for any input should be byte-for-byte identical. A test that checks a known digest, such as for an empty array, should pass unchanged.